The last-sale-price lookup for a customer and product does not fit the current invoice schema. It should count only live sale invoices and return the line's unit price, so the suggested price on a new invoice matches what that customer last paid.

Right now the query joins TblInvoiceDetails to TblInvoices and filters on InvoiceTypeID == Sale. It skips lines where d.LogicalDelete is set and invoices whose LogicalDelete equals enmLogicalDelete.True, then reads UnitSalePrice from the newest line. Those members describe an older deletion and pricing model. The entities probably now expose InvoiceType, Recycle and UnitPrice instead. If so, the old query either fails to build or, because everything sits inside a try/catch, quietly returns 0.00m. I'll filter on i.InvoiceType == Sale and i.Recycle == 1, which means live invoices only, and read d.UnitPrice. There is no detail-level delete flag left to check. I still need to confirm that a removed line cannot survive on a live invoice.

The ordering stays as it is: InvoiceDate descending, then InvoiceID descending. The lngExcludeInvoiceID exclusion also stays, so the invoice being edited never supplies its own price. Tests should pin down several things. A recycled invoice with a later date must be ignored. A non-sale invoice must be ignored. On a same-date tie, the higher InvoiceID must win. When there is no history, the result must be 0.00m.